When a different customer logs in on the same client, LoginCustomerAsync keeps the previous session and returns the old bearer token. The second customer's requests run as the first customer. Logging in with different ids or a different registration token should replace the session. A repeat login with identical credentials should still reuse it.

Today both the V1 and V2 LoginCustomerAsync store the ids and token and log in only when IsAuthenticated() is false. Once a session exists, any later call is a no-op that returns the existing _bearerToken, even when it passes another customerId, deviceId or registration token. So a client shared between customers keeps acting as whoever logged in first. I could force callers to log out first, but the method takes credentials explicitly, so it should honour them. I'll widen the guard: log in again when not authenticated, or when customerId, deviceId or registratonToken differs from the stored _customerId, _deviceId and _registrationToken. An unchanged call still skips the network round trip. The credentials must still be assigned before DoLoginAsync in V1, because it reads fields. The comments need updating to match.

In the server test, after the existing sync checks, I create a second customer through the branch and register a new device with that customer's registration token. Then I call LoginCustomerAsync on the same client and assert that a sync returns that customer's FirstName, "Max".